The check that decides whether deletes on a drive go to the recycle bin breaks when the program runs under Mono. Unix paths have "/" as their root, so the code either compares the wrong text or fails on a root shorter than two characters. The check should work with Windows drive letters and with a Unix "/" root, so the program can run and be tested on Mono.

The check in RecycleBin keeps the first two characters of the path it is given, treating them as the drive letter. It does the same with the root of a temp file from Path.GetTempFileName to see whether that file is on the same drive. On Windows both give "D:". Under Mono, d.Substring(0, 2) of "/home/x" gives "/h". Path.GetPathRoot of the temp file is just "/", so Substring(0, 2) on it throws. That throw is inside the Try, so the user gets the LA_String654/655 message box instead of an answer. I will take Path.GetPathRoot of the input first and then keep at most two characters with Left, which does not throw on a shorter string. Windows still gets "D:", Mono gets "/", and the two compare equal.

There is one edge case. A relative path has an empty root, so d becomes "" where it used to be the path's first two characters, and it does not match a rooted temp file. I also want to call FileIO.FileSystem.DeleteFile directly and not go through My.Computer.FileSystem. It is the same method underneath, and going direct probably avoids relying on the My.Computer object when the code runs inside the test host. A test under Mono should pin down that a Unix path reaches GetDriveRecycleBinInfo without the error dialog.